The framework test that opens the user edition from the sites page reaches straight into the view model and runs its command. It never touches the navigation bar. So a broken bar, a missing overflow button or a wrong popup item would still pass. I want the test to open the user edition the way a user does, through the bar's overflow menu.

Today the test awaits `((SitesViewModel)page.ViewModel).UserManager.OpenUserEditionCommand.ExecuteAsync()` and then reads `Nav.CurrentPage` as a `UserEditionPage` right away. That skips the page's bar entirely. With the bar now built as a control template around each page's content, I want the tests to drive it. That covers the overflow button, the secondary-items popup, and the item carrying the user icon, "\uF406". The shared helpers for finding the bar and tapping buttons are being added to the common test support. So here I can simply call `TapOverflowItemAsync(page, "\uF406")` instead of writing another ad hoc lookup of the item's command.

The user edition page is now reached through a popup tap and then navigation, not a directly awaited command. So I have to wait with `Until` for `Nav.CurrentPage is UserEditionPage` before casting, or the cast could run too early. The rest of the test stays as it is: waiting for `CanEdit` and asserting the fetched first name "Bobby". The test should pin down that the overflow entry with that icon really leads to the user edition page.